In the trainer training screen, the early-finish confirmation names its local training lookup `_trainer`. The underscore prefix looks like a field, and the name suggests a trainer object rather than a training timing record. Rename it so the method reads clearly, with no change in behavior.

ConfirmEarlyFinish asks TrainingHelper.Instance.GetTraining for the TRAINER component's TimingModel for TrainerId. It then reads trainingDto.FighterId from that model and uses it to look up the fighter in GymManager.Instance.Gym.AllFighters. That fighter goes to TrainingCollectingFunctions.EarlyRecoverFighter along with EarlyRecoverCallback. The local holding the model is called `_trainer`. In C# the leading underscore usually marks a private field, so a reader may mistake it for class state. The name also says "trainer" when the value is really a training timing record.

I'm renaming the local to `training`, which matches what GetTraining returns, and updating its one use. The lookup, the dictionary access and the callback all stay the same. This is a purely local rename, so nothing outside the method changes and no test needs to change. At most, an existing early-finish test should still pass.